The timing loop that measures field removal in TestMain casts Stopwatch.GetTimestamp() to double before multiplying by 1000.0. The cast adds nothing and clutters the measurement code. Simplify the start and end timestamp expressions while keeping the computed millisecond values exactly the same.

Inside the loop over testLimit, start and end are each computed as (double)Stopwatch.GetTimestamp() * 1000.0 / Stopwatch.Frequency, around the NativeStructural.removeField call on "att" + j. GetTimestamp returns a long. Multiplying it by the double literal 1000.0 already promotes it to double before the product is taken, so the explicit cast changes nothing. There is no integer multiply that could overflow and no integer division that could truncate, because the division by Frequency also happens in double. Dropping the cast therefore gives the same value through the same evaluation order.

I am not swapping in Stopwatch.StartNew or Elapsed. Summing per-call intervals into elapsedTime is deliberate, as the comment says, so that the time spent adding fields stays out of the total. The loop keeps that structure. Nothing else needs to change. A test only needs to confirm that the measured totals still come out in milliseconds.